Saving a receipt voucher that pays part of a credit sale fails when the shared session still holds that sale from when the voucher page read it. The page loads the customer's invoices on the shared session, the user enters a partial payment, and the save is refused. The voucher should be saved along with its invoice link, and the invoice should be marked partly paid with the right amount left. Users need to record partial payments against credit sales from that page without errors.

At present the save path clears the shared session before `MergeAsync` in one case only: when the session itself contains the entity being saved. In that case the entity is merged as a detached copy, so lists the screen replaced are taken as they are. The voucher page, though, reads the customer's invoices on the shared session and then hands over a voucher whose `InvoiceVouchers` rows point at those invoices. The session then holds other records whose lists were replaced, not the voucher itself. The merge runs without a clear, and the flush refuses those replaced collections. `UpdateAsync` has the same weakness. It runs its HQL update through `Write` on the shared session, so that session's flush can hit the same leftover records. Updating the invoice's payment status is probably where that happens.

For the save, I am widening the clear condition. Before merging, I check whether any entity in the persistence context's entries has replaced lists, reusing the existing `HasReplacedLists`, and clear if so. Clearing on every save would also work, but it would throw away state that other callers rely on for no reason. For `UpdateAsync` I give it its own session and transaction from `SessionFactoryGenerator`. A single-property HQL update needs nothing from the shared session, and keeping it separate avoids flushing someone else's dirty state. The property is still set on the given instance first, and it still returns `Saved(entity)`.

Other parts go with this. The `InvoiceVouchers` mapping needs cascade all-delete-orphan so the links are actually saved with the voucher. The item-voucher rows gain `Note` and `Reference`. The test should follow what the page does. It makes a credit sale, clears the session, reads the invoice vouchers through `VoucherFDM`, pays 20 and persists. It then asserts that the link points to the receipt, with 20 paid, 7.6 left and the status Partially.